The data access code for product show records uses local names that say nothing about their contents. In the routine that updates a ProductShowInfo row, the parameter array is a one-letter `o`. In the routine that deletes several products from a comma-separated ids string, the split result and each piece are just `array` and `text`. This makes the code slow to read and review. The wanted outcome is clear, descriptive local names in both places, matching the naming cleanup in the sibling providers. Behaviour, SQL text and parameter order must not change.

The update routine builds a 13-slot DbParameter array named `o`. It fills slots 0 through 12 with MakeInParam calls for Title, ClassID, OrderID, BuyPrice, Photo, the three enum flags cast to int, Description, ClickSum, Content, LastUpdateTime and ProductID. It then copies the reference into `cmdParms` and passes that to DbHelper.ExecuteNonQuery. The delete routine splits `ids` on commas into `array`, takes each element as `text`, and calls DelProductShowInfoByID(ParseInt(text)). Both routines work. The problem is only that `o`, `array` and `text` tell a reader nothing, and `o` is easy to confuse with the digit zero next to the index literals.

I will rename `o` to `paramArray`, `array` to `idList` and `text` to `idText`. Other names would also work. These follow what the neighbouring providers are getting in the same pass: names like `extensions`, `ext`, `sqlText`, `condition`, `isTopLevel`, `parentInfo` and `topClause` that describe the contents. Keeping a shared style across these classes matters more to me than finding the perfect word.

The code invites a bigger tidy-up. The array could become an initializer, the `cmdParms` alias could be dropped, or the delete loop could become a foreach. I am not doing any of that. The alias is redundant, but removing it changes the code's shape, and this pass should be a rename and nothing else. A reviewer should be able to confirm that at a glance.

The parameter order matters with OleDb, because parameters bind by position rather than by name. Every index from 0 to 12 has to keep the same MakeInParam call in the same slot. The LastUpdateTime argument keeps its exact expression: the AddTime formatted with the pattern from the resource strings via InternString and ResolveEncodedString. I will not touch those calls or their numeric arguments. The comments above the statements stay as they are. In the delete routine, the loop bounds change only in name, from `array.Length` to `idList.Length`, and each element still goes through ParseInt before DelProductShowInfoByID. The behaviour the existing comment describes, such as a null `ids` throwing, is unchanged by this work.

Nothing outside these two methods refers to these locals, so no callers change. The other data provider files are being renamed in the same spirit, and I should probably check that no leftover uses of the old names remain after the edit. A stray `o[` or `array[` would simply fail to compile, so the build will catch that.

A test should show that nothing moved. For the update, it should capture the command sent to DbHelper.ExecuteNonQuery. It should then assert the same SQL string, thirteen parameters in the same order with the same names and OleDb types, and values taken from the matching info fields. For the delete, a call with a string like "1,2,3" should lead to three DelProductShowInfoByID calls with 1, 2 and 3 in that order. If such tests already exist, they should pass unchanged. That is the real check for a rename.